The oscillography code and its view models contain misspelled identifiers, such as the timer callback "Receieved" and "Analizer"/"Availiable" names. It also has small redundancies: a local constant that just copies Timeout, and casts to decimal in comparisons. The misspellings should be corrected and the redundant code removed, with behaviour unchanged. This makes the code easier to search and keeps names consistent across files.

In this file, the wait loop after FireTrigger copies Timeout into a local const named timeout, and then compares the stopwatch against that copy. The local adds nothing, so I can compare against Timeout directly. The polling still happens every 50 ms, and the loop condition is otherwise the same. The timer's Elapsed handler is spelled OnLastDataReceieved. I'm renaming it to OnLastDataReceived, and the subscription has to change with it or the code won't compile. The handler body is untouched.

The same misspelling appears in the workspace view models: the handler there, its Elapsed subscribe and unsubscribe, and a public event named OscillogramReceieved. Anything that subscribes to that event probably needs updating, so I'll search the whole solution. There are also the Analizer/Availiable method names and a test comment that mentions the old name. The explicit decimal casts in the FirstOrDefault lookups can go if the comparison still resolves to the same numeric type, and I should check that. No test should change, apart from the updated comment.